On an Ekip Touch device, the Events Log history page comes up with an empty table. It has no event columns, and polling never fills it with rows, even when the device reports events. The history view should show the event columns and list the logged events as they are polled. The rename of the misnamed 3T measures test should be folded into this work as well.

The history page view model builds its HistoryTable by calling Clone on the page's own HistoryTable. Clone copies only the schema. The rows come later from updateHistoryTable, so the view's table stays separate from the page's. The trouble is that the page's columns are probably only created by the page's UpdateTable. If that hasn't run yet when the view model is constructed, the clone has no columns. Rows added later then have nowhere to land. I'll call page.UpdateTable() right before cloning so the schema exists first. I'm not building the columns inside the view model, because that would duplicate the page's own knowledge of its layout. I'll also update the comment to say who makes the columns.

The test needs to pin down both halves. It should assert that the cloned table has more than one column straight after construction. Before construction it should set holding register 13188 to 5 on the test slave, then configure and start polling, and wait until some row has "5" in column 1. It has to stop polling in a finally block. While I'm in this file, I'll rename the 3T temperature test to say it covers measures in general.